When the setup wizard talks to a device over Modbus, choosing "Even" parity in the parity combo opens the port with the wrong parity. Reading a device's current settings back can also show the wrong address or baud. The parity mapping and the read-back of address and baud need to match what the device actually uses.

Right now the wizard turns cmbModbusParity.SelectedIndex into a Parity value by treating 0 as None, 1 as Even and anything else as Odd. The combo's item order doesn't fit that: Even sits at index 2, so picking it opens the serial port with Odd parity and communication fails. I'm changing the test from index 1 to index 2 and fixing the comment next to it. I'm keeping None and the Odd fallthrough as they are, because the rest of the mapping is fine.

When reading settings back, register 3 packs the address in its high byte and register 4 packs the baud index in its high byte. The code gets those bytes with "/", and in VB that is floating-point division. Assigning the result to an integer SelectedIndex rounds with banker's rounding instead of truncating, so any low byte above half a byte's range pushes the value up one step. That gives the wrong baud index, or even an index that's out of range. The address passes through CDec, so it picks up a fraction. Using "\" gives a proper integer high byte. The low-byte masks are already correct. A test should check that Even opens the port with Parity.Even, and that register values with a large low byte still decode to the right address and baud index.